Game states, card types, owners and direction counts are scattered across several holders: StateConst, State, NetState, player_config, CardPosConstData, and a few loose names in ConstData. One concept ends up with several spellings, and the same numbers get compared under different names, which makes the hand-sort flow hard to follow and easy to break. The hand-sort system should refer to states, card types, player owner ranges and the direction count through the single shared constant set, with no change to which states it reacts to or moves to. This should match the systems being migrated alongside it.

CreateHandSortSystem fires when the context state becomes StateConst.DealTiles. It walks every entity whose type is ConstData.Cards and whose cardOwner lies between player_config.Player4_Dir_start and Player4_Dir_cont. It counts unsorted hand cards per player through Get_Player_IDX. If any player's count differs from card_cnt, it re-sets DealTiles so the sort runs again. Otherwise it writes StateConst.RecordState into the first state1 holder and moves to StateConst.CheckWhetherMsg. Get_Player_IDX loops up to player_config.player_dir_cnt. Other systems that share these states, such as CheckTouchMsgSystem, CreateExercise and GameBtnSetView, are moving to ConstData, so this file has to move with them or the state handoffs stop lining up.

I am replacing each old reference with its ConstData counterpart. DealTiles becomes GAME_STATE_START_SORT, in both the Filter and the retry. RecordState becomes GAME_STATE_START_TOUCH. CheckWhetherMsg becomes GAME_STATE_PLAYER_ARROW. Cards becomes TYPE_CARD. The owner range becomes OWNER_GAME_PLAYER_1 to OWNER_GAME_PLAYER_4, and the player index offset uses OWNER_GAME_PLAYER_1 too. player_dir_cnt becomes ALL_DIR_CNT. I am not redesigning the state machine; this is a naming consolidation.

The risk is in the values, not the names. The range check is inclusive at both ends, so OWNER_GAME_PLAYER_1 and OWNER_GAME_PLAYER_4 must equal the old start and end bounds exactly, or cards get silently skipped or double-counted. ALL_DIR_CNT must equal player_dir_cnt, or the direction loop covers the wrong number of seats. I still need to check that each new state constant really stands for the same transition. In particular, the retry and the Filter must use the same value, or the resort loop breaks.

A test should deal a full hand to four players and confirm three things:
- the state ends at GAME_STATE_PLAYER_ARROW;
- state1 holds GAME_STATE_START_TOUCH;
- a short hand causes a return to GAME_STATE_START_SORT.